Excel users who point OrderStatus, OrderFilledSize or OrderAverageFillPrice at an entry with an offset expect each offset to describe its own order. Offset 0 should be the entry's latest order and -1 the one before it. Nothing pins this down today, so a study at -1 could end up reporting the newest order instead. I want these offset readings to be reliable, for example a failed new order next to a filled earlier one. I also want an order created with Market and no symbol to trade the trading system's default symbol when it is used in an exit.

The existing Excel host tests drive a sheet script through ExcelHostRunner and read back printed cells. The fill, position and profit test already exercises the order studies, but only through manual AddFill calls and at a single order. No test fires two orders from one entry and reads them back at different offsets. An offset study that silently falls back to the entry's latest order would therefore go unnoticed. I need a scenario where the two orders end differently, so that mixing them up is visible in every column.

For that I feed real ticks instead of AddFill. I write a temporary ticks file and hand it over through RTSDF_TICKS_FILE, with RTSDF_TICKS_PACE_MS set to 20. It has 200 EP trades one second apart in their timestamps, all at 101 with size 5, except ticks 100 and 101, which trade at 100 for 2 lots and then 1. At that pace the 100s arrive about two seconds after the feed starts. The sheet enables the system, waits, and raises the Buy trigger to 1 with a limit of 100 for size 3. That order can only rest until the 100 prints, which together fill its 3 lots. It then clears the limit cell and raises the trigger to 2. The second order has no limit price, so it should fail right away. After a 2.5-second wait the first order should be filled at 100.

The assertions read both offsets side by side. Offset 0 gives status Failed and filled size 0. Offset -1 gives Filled, filled size 3 and average fill price 100. If either offset resolved to the other order, at least one of these would flip. Splitting the fill over two ticks also checks that filled size accumulates across partial fills rather than showing only the last one. Timing is the fragile part. The 0.3 s and 0.2 s waits have to place both triggers well before the two-second mark, and the final wait has to outlast it. I keep the margins generous rather than making the pace faster.

Separately, the exit in the fill test currently builds its order with Market("EP", 1), even though B2 already sets EP as the system's default symbol. I change it to Market(, 1). That way the test also confirms that an order created without a symbol picks up the default symbol when an exit uses it. The expected profit of 2500 should not move. I note this in the FIFO comment so the dependency on DefaultSymbol is explicit.

If the offset test fails, the order-study lookup behind these Excel functions still needs a look to see how it maps the offset to an entry's order history. If Market with an empty symbol is rejected, the order's symbol probably has to be resolved from the system at the point it is attached to the exit.